There is no test showing that an NF-e item taxed with IPI and carrying a control seal (seal code plus seal quantity) produces a document that passes schema validation for layout 4.00 and outputs the seal code. Seal-bearing IPI items matter for real invoices, so this should be covered to catch regressions.

The serializer tests build a sample invoice with NFeExemplo.Criar and check signatures and formatting of values such as vProd and CNPJ. As far as these tests go, nothing exercises the IPI group with a control seal. That path touches optional elements (cSelo and its quantity) whose position and presence the schema constrains. I want a regression test before anyone changes the IPI serialization.

I am replacing the first product's IPI with CST SaidaNaoTributada, an empty CNPJ_Produtor, Codigo_Selo "SELO123" and Quantidade_Selo 2. The empty producer CNPJ is the edge case: it probably has to be left out instead of written as an empty element, or validation fails. I construct NFeSerializer with the test certificate, false and version "4.00". The test asserts two things. Validate on the Document returns an empty string, meaning no schema errors. The first cSelo element's InnerText is "SELO123", so the seal actually reaches the XML. No production code needs to change for this.